Pivot alignment has no effect on meshes built from QB matrices. Whatever X, Y or Z alignment is set, the vertices stay where the cube data puts them. The mesh should be offset by the alignment relative to the matrix dimensions, so imported models sit on the pivot the user chose.

Right now the mesh builder calls `_props.PivotAlign.PivotShift(_props.Dimensions)` once before looping over `_stCubes`, but it throws the result away. Each cube vertex then goes into `vertices` unchanged. The call looks like it returns the offset as a `Vector3`, so the alignment is computed and then ignored. I'll keep the result in a local, compute it once outside the loop since it doesn't vary per cube, and bake it into every vertex as I add it. Moving the object's transform would also work, but baking keeps the mesh self-contained. X and Y are subtracted while Z is added, probably because of how the cube data orients Z. That sign needs a look against the other alignment code so the two stay consistent.

A test should build a single cube with dimensions 2 and compare Left and Right X alignment. Right should sit exactly 2 lower in x than Left, with y and z identical. With Left, min x should be 0, min y -1 (centred) and min z 0. Separately, a matrix that is collected without ever having its mesh built should be finalized without crashing, so the cleanup path has to tolerate a null `_mesh`.